The facade method `SaveMaster` takes a statement row, but its parameter is named `distributorRow`. A doc comment exists only to explain that mismatch. The name misleads anyone reading or calling the method. The parameter should say what it holds, so the comment is no longer needed.

In this file, `SaveMaster` builds an `UpfrontReconcillationStatement` from `dataLibrary` and passes the row it receives straight to that object's own `SaveMaster`. The parameter is called `distributorRow`, even though the row is a reconciliation statement row. The summary comment above the method exists only to warn readers about this. I'll rename the parameter to `statementRow` and update the one place the method body forwards it. Once the name is accurate, the comment has nothing left to explain, so I'll drop it instead of rewording it. This fits the naming cleanup going on nearby, such as the registration `SaveMaster` moving from `Register`, `Iresult` and `Described` to clearer names.

The rename does not change behaviour. The try/catch and the forwarded call stay as they are. The one caller risk is C# named arguments. Any call site that passes `distributorRow:` would stop compiling, so I'll search for that before finishing. Existing save tests should pass unchanged.